Switching the backbone grid dialog to its layer settings tab misbehaves: controls that are hidden on that tab, such as the horizontal spacing field, still get data bindings when the tab comes up. The tab should open cleanly, leave those hidden fields unbound and empty, and keep "show system names" ticked.

The backbone grid form, frmBackBoneGrid, uses a layout TabbedControlGroup named tabGroup. Selecting page index 1 creates the handles for that page's controls. Some of those controls are kept hidden. The evidence is that spinHSpace, a SpinEdit, still gets data bindings when the page is shown, probably in a tab-change or handle-created path that binds every named editor on the page whether or not it is visible. I'm not yet sure where that binding happens, so I need to trace it. The fix is to skip hidden editors when binding. I prefer that to deleting spinHSpace, because other code may still refer to it by name, and that needs a look.

The test opens the form with the existing ws workspace, calls DoEvents, selects tab 1, and calls DoEvents again. It then checks three things: spinHSpace's handle exists, so the page really was realised; its DataBindings collection is empty; and ceShowSysNames is still checked. That last check pins down that whatever I change in the binding path does not reset the visible checkbox's default.